The UI Core library no longer builds against the shared Common and DBase assemblies. Those now use different enum member names for module types, date filter kinds, sync states and permission roles, and the asset type is now AssetEntity in Common. The library's tree loading, permission checks and library filters all refer to the old names. The library needs to compile again and behave as before: the same decision filters, the same administrator shortcuts and the same asset handling, expressed in the shared vocabulary. Everything downstream of the library browser depends on it.

The object loader builds SQL for the library tree. The decision filter block opens when any of these is set: author, decision name, a module type other than the "everything" sentinel, a module sub-type, the review-date kind of date filter, one or more statuses, or investment drivers. A Stamp-style module type cannot match on dv.ModuleType, so it becomes "std.Oid IS NOT NULL". Any other module type becomes an integer comparison on dv.ModuleType. Created and last-modified date filters are handled outside that block. Administrator checks choose between the bulk query and fetching roots one at a time, pick the no-permission child query, and decide whether asset children are skipped.

All of this uses member names that the shared enums no longer have: ModuleTypeEnum.All and TBMFramework, DateFilterTypeEnum.NextReviewDate, CreatedDate and ModifiedDate, and PermissionRoleEnum.Administrator. The asset type is also now AssetEntity in Common. The neighbouring files have the same problem with SyncStatusEnum (InConflict, UnAssigned, None), ModuleTypeEnum (IOPT, SCHED, CAPEX, None) and Administrator. So this is a coordinated rename across the library. I map All to Undefined, TBMFramework to Stamp, NextReviewDate to ReviewDueDate, CreatedDate to Created, ModifiedDate to LastEdited, and Administrator to EnterpriseAdmin. Several using directives for UI.Core sub-namespaces are not referenced in this file, so I drop them.

One option is to add the old names back into the shared enums as extra members, but that would put duplicate values into a type other products share. I rename the call sites instead. For the asset type I add a file-level alias so that Asset points at AssetEntity. That keeps every typeof(Asset) check, and the asset branch of child loading, unchanged without touching each use. I do the same in the other loader file that checks typeof(Asset).

The riskiest part is semantic, not the spelling. Undefined is now the "no module filter" sentinel where All used to be. I need to check that the module combo box in the library control really yields Undefined, or null, for "everything". Otherwise the block could open with a filter value that matches nothing. The dv.ModuleType comparison casts the enum to int. That works only if the shared enum keeps the integers already stored in DecisionVersion.ModuleType, so I must confirm the numeric values of Project, InventoryOptimiser and the rest. Stamp still has to be treated as the join-presence case and never compared numerically. The condition at the top of the block and the inner conditions must name the same members, as the comment there requires.

Other pieces have to move too. The library control's DateStartFilter and DateEndFilter dependency properties are registered with a null default on a non-nullable DateTime. WPF rejects that at registration, so they need default(DateTime) instead. The visibility filter there must use Clash and Remote for sync state, and InventoryOptimiser for the optimiser check. The row materialiser must start from Undefined and map change-evaluator decisions to Project. The read and write permission shortcuts in every file must use EnterpriseAdmin.

Tests should pin down the generated SQL and routing. With module type Undefined, no module predicate appears. With Stamp, the query gets "std.Oid IS NOT NULL". Any other type gives "dv.ModuleType = n" with the expected integer. ReviewDueDate is handled only inside the decision block. Created and LastEdited filter CreatedDate and LastModifiedDate, with the end date moved to midnight of the following day. An EnterpriseAdmin user takes the bulk, no-permission path. A restricted user with 20 or fewer roots fetches them one by one and never loads asset children.